Fetching a leaderboard can leave out the country scope entirely, so whether a country filter applies depends on a hidden default. Every board request, from the career profile, the benchmark overlay and My Rig, should state its country scope explicitly, and all callers must keep compiling.

Right now the career profile loads five boards in parallel. The global gs_alltime top 100, the cr_current and completed top 5, and the friends gs_alltime top 5 all call FetchBoardAsync with four arguments and rely on whatever the fifth parameter defaults to. Only the regional call passes a country: CountryCode, or null when it is blank or whitespace. BenchmarkOverlay and MyRigViewModel also leave out the country when they fetch best_rig. The LeaderboardsClient signature is probably losing its default for that parameter, so every four-argument call has to supply a value.

I'm passing null explicitly at each non-regional site rather than adding a separate no-country overload. A single signature keeps the country decision visible at every call, and null matches what these boards want, which is no country filter. The regional call keeps its blank-to-null handling. I still need to search for any other four-argument FetchBoardAsync callers in the projects that aren't listed here. A test should check that global and friends requests carry no country, and that a whitespace CountryCode becomes null for the regional board.